The draw-tool dialogs each set their tool type and send stored data through a different enum or message constant, many taken from unrelated libraries. The rotate-entity dialog should use the shared draw tool type and the common data-copy message, so every dialog talks to the drawing area the same way.

Today the rotate dialog sets ToolType from FormTypeEnum.RotateEntity. In Store, once base.Store() succeeds, it sends GetData(s) to Dac.ControlID using MCCommands.SetArgument. Its sibling dialogs do the same job with ToolTypes, Geo_Arc, DrawArea.DrawToolType, mcMessage, DXFLibCADCommands and WinEventMsg codes. So the drawing area has to understand many message numbers, and the dialogs depend on assemblies they otherwise barely use. I am switching this dialog to DrawTools.DrawToolType.RotateEntity and to CommonSettings.Win32.WM_COPYDATA. That matches the register, setout, text, zoom-scale and arc dialogs. I am not adding a new per-tool message, since the data string already tells the receiver what it is.

The receiving side probably now tells tools apart by ToolType or by the payload, and I still need to check that it handles WM_COPYDATA for rotate. I also need to confirm that DrawToolType defines RotateEntity. The StoreComplete reset path stays as it is. A test should show that a successful store delivers the rotate payload through WM_COPYDATA and that a failed store sends nothing.